The ASN.1 UTCTime class does not build. It uses a logger, a calendar and year/month/day/hour/minute/second fields that it never declares. Its date accessors are marked as overrides, but neither the base class nor the time interface it claims to implement supplies a matching virtual member. Across the library, many classes also declare a static log category that is never assigned, so any attempt to log would fail at run time. The goal is for UTCTime values to compile and round-trip a Date correctly, and for logging to work everywhere.

Right now `ASN1UTCTime` refers to `cat`, `calendar`, and the six date-component fields in its constructor, in the debug line after decoding, and in every accessor, but none of them is declared in this part of the partial class. Every accessor, from `setTime`/`getTime` through `getYear`…`setSecond`, is also marked `override`. Implementing an interface member in C# does not use `override`. The component getters and setters are not part of any interface contract at all, so unless `ASN1Object` declares them as virtual, and I doubt it does, each one is a compile error. The fix is to declare the logger and the fields directly on the class, with the logger initialised through `Category.getInstance(typeof(ASN1UTCTime))`, and to change the accessors to `virtual`. That lets a subclass still specialise them, and `getTime`/`setTime` still satisfy the interface implicitly. I still need to check that the other partial part does not already declare `cat` or these fields, because that would give a duplicate-member error.

`ASN1Time` has to exist with a minimal contract, just `getTime` and `setTime` on `java.util.Date`. It should cover UTCTime and GeneralizedTime alike, and callers only need the Date view. I prefer that over pushing all the component accessors into the interface. I also considered adding virtual stubs to `ASN1Object`, but it is the base for every ASN.1 type, and date accessors do not belong there.

The same null-logger problem shows up across the codebase. Many classes declare `private static readonly Category cat;` with no initializer, so the first `cat.debug(...)` or `cat.isDebugEnabled()` would throw. Each of these gets an initializer naming its category. A test should construct a UTCTime, call `setTime` with a known date, and check each getter against it. It should then confirm that `getTime` returns the same instant in GMT, and that decoding with debug logging enabled does not throw.